The project wizard in ValvoTra has three faults. First, when a user picks a project folder in step 2 whose last segment differs from the project name, the name updates correctly, but the folder jumps back to one under the default project directory, so the chosen location is lost. Second, the target-system list offers the user-defined entry only when VZielsysteme.ini exists; without that file the list is empty. Third, selecting a channel sometimes fails to find its entry when the stored channel name carries surrounding whitespace. All three should behave as users expect.

In the folder step, the wizard builds a DirectoryInfo from txtProjectDirectory.Text and, if its Name differs from txtProjectName.Text, assigns the name. The comment says what goes wrong: that assignment fires txtProjectName_TextChanged, which rebuilds txtProjectDirectory under the default project folder, so the user's choice is overwritten. I'd rather not touch the handler, because it is also what keeps the folder in sync while the user types a name. Suppressing the event with a flag would be heavier. The least intrusive fix is to save the directory text before setting the name and write it back right after. The comment should say the folder is put back. A test should pick a folder like C:\Data\Projekte\Line2 and confirm both the name (Line2) and the full path survive.

In loadVTP, the "*frmProjectWizard_userdefined" entry is added inside the File.Exists branch, so a missing VZielsysteme.ini leaves cmbVTP empty. Moving that add before the existence check makes it always first, and the file's lines still follow when present. The doc comment must change to match. I should probably check whether code elsewhere assumes index 0 only exists when the file does; the user-defined entry was already first whenever the file existed, so index meanings likely stay the same. A test should run without the file and expect exactly one item.

For the channel lookup, the loop compares GlobalFile.ChannelNames[j].Name to cmbChannel.SelectedItem.ToString(). If the stored names are padded, which is probably the cause, the compare never hits zero and index stays unset. Trimming the stored name fixes that. The combo items were probably filled with trimmed names, but I should confirm that. A test with a padded channel name should resolve the right index.